When a background operation fails after the window that was waiting on it has already been closed, the error still gets displayed to the user. The failure should stay in the log but produce no message box when its owning window is gone. Today the user can get an error popup with no owner, unrelated to anything still on screen.

MontrerErreur skips user-requested cancellations and logs every other error through journal.Error. It then returns only when AvecInterface is false, and otherwise builds a title and text, from UEG_Exception if the error is one, and shows it with proprietaire as owner. Nothing checks whether proprietaire still exists. If the form that started a long task is closed before the task fails, the error is still displayed against a disposed window. That either throws or pops up a box detached from anything the user can see.

I'll add the check to the existing early return, after the logging, so the error is always recorded. The owner is an IWin32Window, so only a Control can report IsDisposed. Any other IWin32Window passes through unchanged. A null owner is not a Control either, so it still shows the error as before. I'll also update the summary. A test should close the owner form, then call MontrerErreur, and check that the error is logged and no dialog appears.